In the food purchase screen's button-building loop, the 1-based food id is held in a variable called `index`. That reads as a position in the list and is easy to confuse with the zero-based loop counter `i`. The variable should be named so it clearly holds the food id, with no change in behaviour.

The loop walks `jsonMgr.Foods` with `i`. It starts a new grid whenever `i % gridButtonLimit == 0` and instantiates a button for every food. Its local `index` is really `i + 1`, the food id, as the Japanese comment says. That value is checked against `relIds`, and for unlocked foods it is passed to `SetOdenId`. Meanwhile `buttonMatrix[i]` and the grid test still use the true zero-based `i`. Having both `index` and `i` in one loop, with the one called "index" being the id, invites off-by-one mistakes. So I am renaming it `foodId`.

This is purely a rename. The `relIds` check, the `SetOdenId` call and the `buttonMatrix[i]` slot all keep the same values. Locked foods still get a grid cell with no configuration. No test needs new assertions. An existing check that unlocked buttons receive ids starting at 1 and sit in the matching matrix slot would still pass.